The YouTube sign-in step that stands in for the browser is copied almost word for word into several test files. That is tedious to maintain, and the copies can drift apart whenever the redirect it builds changes. There should be one shared helper on the fake Google for every test to use, including tests that need the redirect without a scope.

In this test file, ConnectedYouTube passes AccountConnectionService an inline lambda that acts as the browser. It parses the consent URL with Forms.Parse and stores code_challenge and redirect_uri on google.Google. It then fires a background HttpClient GET back to the loopback redirect_uri with state, code and scope, and returns true. The same block appears in the other YouTube test fixtures, once with a fully qualified HttpClient. Any change to the redirect has to be made in every copy.

The fake Google object already owns Challenge, RedirectUri and Code, so the natural home is a method on it, SignIn(url, withScope = true). It returns the bool the callback needs, so this call site collapses to (ws, url) => google.Google.SignIn(url). The optional flag keeps the scope-less redirect case available without another copy. Once the lambda is gone, the System.Net.Http using in this file is unused and goes too. The tests themselves stay the same: ConnectYouTubeAsync should still complete against the fake, and the captured challenge and redirect should still line up with what the service sent.